The timetabling services (departments, descriptions, classes, rooms, students) wrap every DAO call in Task.Run and hand back Tasks, so each lookup or delete is pushed onto a pool thread and every caller has to await it. The work is plain synchronous DAO access and gains nothing from the extra thread hop. It makes the call sites harder to follow and makes the order of operations harder to reason about. The service APIs should be plain synchronous methods that return their results directly. Notifications should still only go out after a change has succeeded.

Today TTDepartmentService's methods are all async. GetDepartment, GetAllDepartments, GetActiveDepartment, DeleteDepartment and ActivateDepartment each await Task.Run around a single DAO call. The two mutating ones then post to NotificationCenter.Instance.EntityNotifications once the awaited task completes. The same pattern runs through the description, class, room and student services. The pool thread adds scheduling and forces the async signature on every caller without doing anything the DAO call couldn't do inline. Part of the motive is probably ordering: where listeners or callers run relative to the DAO work is muddier when the work sits on another thread.

I am making the methods synchronous instead of, say, returning Task.FromResult. A fake Task keeps the async ceremony with no benefit. I call the DAO directly and return its value, and DeleteDepartment and ActivateDepartment become void. The ordering guarantee stays intact: the Post comes after the DAO call, so if Delete or SetActiveDepartment throws, nothing is posted. The class comment drops "on a pool thread". ITTDepartmentService's signatures must change to match, as must the other services' interfaces and implementations. In the class and room services, the Task.Run lambdas that filtered by department become ordinary blocks. Their early-return and empty-result branches have to stay the same. Every caller that awaited these methods needs updating, and those call sites still need a look.

Tests should check three things for each service. Results come back directly from the DAO. A Deleted or Activated notification is posted exactly once after a successful DAO call. No notification is posted when the DAO throws.